The JSON editor control and its sibling custom controls still carry the old "Torlafen" product prefix in their class names. The codebase is being rebranded to "Alfa", so these controls should be named AlfaJSONTextBoxEx and so on. That way the type names match the new product name everywhere the controls are referenced.

Today TorlafenJSONTextBoxEx is a partial UserControl. Its static constructor registers the Quanenia license once, before InitializeComponent builds the SyntaxEditor. Its instance constructor calls InitializeComponent and then collapses the second panel. The rename is mechanical, but in C# both constructors must carry the class name, so all three occurrences in this file change to AlfaJSONTextBoxEx. The designer half of the partial class has to move in step, or the two parts stop being one type. That means its partial declaration, the typeof passed to ComponentResourceManager, and the Name string. The license registration and the constructor bodies stay exactly as they are.

I rename the sibling controls in the same pass, including the XML box, the calendar, the color control, the properties view and the tabs container, plus the core types they use. A single pass avoids leaving a mix of prefixes.

Edge cases to watch: the ComponentResourceManager resolves .resx resources by type name, so the resource file probably needs renaming too, or ApplyResources will find nothing. Designer-serialized forms that reference the old type also need a look. A build, plus opening a form that hosts the control, should confirm it loads with its resources applied.